Constructing this DTO throws a FormatException on machines whose current culture doesn't read dates as month/day/year, for example day-first locales. The default ItemEndDate should come out as the same last second of year 9999 no matter what the user's regional settings are.

Today the ItemEndDate initializer calls DateTime.Parse on "12/31/9999 11:59:59 PM" with no format provider, so it uses the current culture. The doc comment already admits that the culture must read month/day/year or construction throws. Under a day-first culture, "12/31" means month 31, and parsing fails. Because this is a property initializer, creating the object at all fails, not just reading the property. The fix is to pass CultureInfo.InvariantCulture. That culture always reads month/day/year and understands the PM designator, so the literal stays as it is and the value doesn't change.

I could use a DateTime constructor or DateTime.MaxValue instead. But MaxValue has sub-second ticks and so isn't equal to this value, which the comment points out. Keeping Parse with an explicit culture keeps the exact value and the change small. The comment needs updating to say it uses the invariant culture. A test should set a day-first culture such as en-GB or de-DE, construct the DTO, and check that ItemEndDate is 9999-12-31 23:59:59 with zero sub-second ticks.